Coin amounts across the client, such as table blinds, chip stacks, balances, win scores and typed bet amounts, are formatted through a helper whose name says nothing about its job. That makes the formatting hard to find and reuse. Every call site, including the UI tests, should go through one clearly named grouped-coin formatter.

In UIBig2RoomPageItem, both places that refresh a room entry set mBlindText.text to mp.bds(fixRoom.blind). Many other screens, tests and helpers call the same function: the point-game hall, several chip-input pages, the record pages, and the "k" shorteners in NiuniuUtil and NumberFormat. The name mp.bds gives no hint that it groups coin digits, so anyone reading or writing display code has to look it up. I want one formatter with a descriptive name, CoinFormat.Grouped, taking the same long argument. Then every call site reads plainly. A local wrapper or an extension method would be the smaller change, but it would leave two names for one job.

I am changing only the function called, not the logic, so each site should render exactly the same text as before. The UI tests build their expected chip strings with the same formatter, which keeps them in step with whatever it produces. While I am in the record pages, the close-button calls to mn.bas also move to PageManager. Beyond the login, registration and withdraw tests, a small unit test should pin the grouped output for values like 100000 and 0. Whether negative amounts display the same as before still needs a look.